In CheckDownLadder the local names are backwards: the tile under the hero's feet is called "ladderup" and the tile at head height "ladderdown". Only a comment explains this, so the check is easy to misread. The names should say which tile is which, with behaviour exactly as before.

CheckDownLadder looks up two tiles at the hero's horizontal centre. One is at YPosition, which is head height. The other is at YPosition + Height + 1, just below the feet. It first requires the tile below the feet to be a Ladder or Walkable. It then requires either tile to be a Ladder before it centres the hero on a column. The logic is fine, but the variable names are the reverse of what they hold. A comment exists only to warn about that, and that is a maintenance trap.

I want a pure rename with no change to logic. I'll swap the two names so that ladderup is the head-height tile and ladderdown the tile under the feet. Then I'll rewrite both conditions with the new names so each still tests the same tile, and the warning comment can go. The centring comment and the code after it stay as they are. Nothing outside this method changes meaning. Any test should pin down that descent is still allowed exactly when the tile below is a Ladder or Walkable and at least one of the two tiles is a Ladder.